Several terrain-generator behaviours misfire in play. Holding P or V (and C in the block spawner) acts on every frame the key is down, so one press can regenerate several times or toggle water straight back off. Changing the dimension field during a slow build, or after a build, throws the current terrain and its water out of step with the data they were built from. Resuming mouse look makes the camera jump by however far the mouse moved while paused. The tests should pin down the intended behaviour so these regressions stay fixed.

Today `GenerisiTeren.Update` checks `Input.GetKey("p")` and `Input.GetKey("v")`, and `StvoriBlokove` does the same for "c". A key held across frames therefore sets `Promeni` again each frame, which means a fresh random seed each frame. For V, `CrtajVodu = !CrtajVodu` flips once per frame, so holding it for an even number of frames leaves water where it was. The existing seed test only checks that the seed differs after one frame and releases the key immediately, so it never sees the repeat. I want an edge-triggered check: one press, one action. That makes the seed test capture the seed after the first frame, hold the key for one more frame, and assert the seed has not changed. The water-toggle step uses two held frames instead of one, because two frames is exactly the case where a per-frame toggle cancels itself.

The second problem is dimension changes. `NapraviVodu` loops `i` and `j` up to `dimenzija - 1` while indexing `staviVodu`, but that array was sized for the dimension of the last build. If someone types a larger value after building, the next water pass indexes past the array. If they type a smaller one, the water covers only part of the terrain. Bounding the loops by `staviVodu.GetLength(0)` and `GetLength(1)` ties them to the data that actually exists. It is more robust than reallocating on every UI change, and it matches the rule that a new dimension applies from the next generation onward. The water test therefore sets the dimension to 60 after a build, runs a frame, and checks that water still sits exactly on the wet columns.

`StvoriTeren_sporo` is a coroutine that reads `this.dimenzija` across many frames. A change made partway through mixes two sizes in one build. Taking a local copy at the start of the coroutine freezes the size for that run. The slow-build test changes the dimension to 20 halfway through. It still expects the progress bar to reach `maxValue` within the remaining 379 frames and expects exactly 100 peaks, which is the count for the original size. The test also fixes the seed to 1, turns off random terrain and sets the scale to 60, so the block counts it compares do not depend on a random seed.

For the camera, `CameraMovement` probably computes rotation from the difference between the current mouse position and `poslednjaPozMisa`. That stored value is not refreshed when look mode is re-enabled, and it is not set in `Start`. The first delta after resuming therefore includes all the movement made while paused. Resetting it in `Start` and on resume fixes both. The test now takes one settling frame and then moves the mouse 360 pixels horizontally, which should give exactly 90 degrees of yaw. While paused with escape it moves the mouse to the origin, and it asserts the angles are still (0, 90, 0) after return.

The same water-bounds and `GetKeyDown` fixes are needed in `StvoriBlokove`, and its tests get the same held-key and post-build dimension checks.

What the tests must pin down is this: the seed is stable while a key stays held, a two-frame V press turns water off, water stays on the wet columns after a dimension edit, the peak count is unaffected by a mid-build edit, and the camera angle does not move across a pause.